Many forms carry the same copied SizeChanged logic. It switches the form to a tool-window border when minimized and back to a sizable border when restored to normal. Keeping a dozen copies identical is error-prone, so every form should share one definition of this behaviour and act exactly as it does today.

FormMaterialReturnfromcustomer_SizeChanged checks WindowState. When it is Minimized, it sets FormBorderStyle to SizableToolWindow. When it is Normal, it sets Sizable. Any other state, such as Maximized, leaves the border alone. The same block sits almost word for word in FormMaterialReturn, FormPurchaseReceipt, FormDCReport, FormPaymentReport and other forms. Some copies qualify the enum through Windows.Forms and some do not. I'll replace the body here with a call to a shared BorderForWindowState(Me). That keeps the Handles Me.SizeChanged wiring and the per-form handler, so the designer and event hookup don't change. Moving the logic into a base form class is the other option, but these are Partial classes with their own inheritance, so a helper is less intrusive.

The helper has to keep the exact rule: no change when the window is maximized. Where the helper lives and whether it is visible from this form still needs a look. A test should pin down three cases: minimize gives SizableToolWindow, restore gives Sizable, and maximize keeps the previous border.